Resuming a paused run always starts a fresh data-reading thread, even when the reader from before the pause is still running. Two readers can then run at once and compete over the same data. Resume should only bring up a reader when none is active, so each run has exactly one.

Resume resets the events, rebuilds the timer at 50 ms, calls resumecmd, and then unconditionally creates a new Thread on ReadingProc and starts it. It overwrites the `reading` field without checking whether the old thread has finished. If Pause does not make ReadingProc exit, or if it exits only some time after the pause, the old thread keeps running and a second one joins it. Anything ReadingProc touches would then be read or written twice. That field could also be null if Resume is ever reached before a thread was first created.

The fix is to start a new thread only when `reading` is null or no longer IsAlive. I prefer this to joining or aborting the old thread, because blocking in Resume or killing a reader mid-read is riskier. There is a race: the old thread can be alive at the check and exit right after. A test should pause and resume repeatedly and confirm that only one ReadingProc runs at a time and that reading does resume after a full stop.